When writing the broken-line (折线) correction or the flow-rate broken-line correction to the device, the code marks the write as in progress before the coefficient data packet has been built. The flag should be set only once the packet exists, so a failed build never leaves the program thinking a write is under way.

In the "写入折线修正" case, 写折线 is set to true before 生成系数数据包() runs. If packet generation fails, the code sets it back to false, re-enables the buttons and breaks. "写入流速折线修正" follows the same pattern with 写流速 and 生成流速系数数据包(). The flags are probably read elsewhere, likely in the serial receive handler, to decide how to treat incoming replies. If so, there is a window between setting a flag and clearing it on failure where a stray reply could be handled as part of a write that never starts.

The manual reset can go. The simpler fix is to leave the flag false until the packet is built and set it just before the checksum work and the first 串口.Write. The failure path then touches no flag at all, and there is no window. Both cases need the same change. A test should check that a failed packet build leaves the flag false and the buttons enabled, and that a successful build sets the flag before anything is sent.